The colour helpers that the nameplate colouring code relies on have names that say nothing about what they do. `ColorUtil.aci` copies a colour. `ColorUtil.acg` is used for at least three unrelated jobs: copying a value generically, trying a list of cached methods, and, in other files, formatting slider values and delaying an action. Anyone reading this code or its comments has to look up each overload to follow it. I want these helpers, and the matching ones on `ListUtil`, to have descriptive names at every call site and in every comment. Behaviour stays exactly the same.

Today `Begin` fills `BaseColors` in two ways. Six ranks take their colours from the `VRCPlayer` static colour fields, passed through `ColorUtil.aci`. The other ranks get fixed colours such as magenta and grey. The refresh paths build `ColorOverrides` entries from `BaseColors` through `ColorUtil.acg<Color>`. The per-tick update copies the resolved colours onto the name, header and sub labels and the avatar material, again through `aci`. `GetPlayerColor` hands the cached methods, the static `VRCPlayer` instance and the player's `APIUser` to a non-generic `acg` overload. It gets back a tuple that, when not null, carries a method and its result. So `acg` means either "copy this value" or "call the first method that works", and only the argument shapes tell the two apart.

The problem is readability, not behaviour. One short, unclear name is overloaded across jobs that have nothing in common. In other files the same `acg` name also formats a float for a slider label and schedules an `Action` after 0.1f seconds. A doc comment that says "through ColorUtil.acg" tells the reader nothing. I plan to give each overload a name that states its job: `CopyColor`, `DeepCopy<T>`, `InvokeFirstWorking`, `FormatSliderValue` and `RunAfter`. On `ListUtil` the same treatment gives `ReadAllBytes`, `SliceSprites` and `CopyColor`.

I could add well-named wrappers and leave the old names in place, but that would leave two spellings for every helper, and new code would keep picking the wrong one. A straight rename at the definitions and every call site keeps a single name per job. It also lets the compiler flag any caller I miss. For the same reason I am not merging `aci` and `acg<Color>` into one method, even though both end up copying a `Color` here. They are different helpers, and folding them together would be a behaviour decision, not a rename. Each call site therefore keeps the helper it calls today, under the new name. The `Color?` wrapping, the null-coalescing fallback from `ColorOverrides` to `BaseColors`, and the `try`/`catch` structure all stay as they are.

The main edge case is overload resolution. Once the generic and non-generic `acg` overloads become separate names, I must map each call by the job it performs, not by textual order. The tuple-returning call in `GetPlayerColor` must become `InvokeFirstWorking`, and the generic copies must become `DeepCopy<Color>`. I also need to check whether anything resolves these helpers by string name through reflection. Probably nothing does, but it still needs a look, because a rename would silently break it. Comments that mention the old names need updating in the same pass. That includes the `Begin` summary and the `GetPlayerColor` comment here, and the camera and menu comments elsewhere, so they stay accurate.

Beyond this file, every caller of these `ColorUtil` and `ListUtil` members across the project has to move together. That covers the camera state code, the movement settings menu and the nameplate setup code, plus any other files the compiler turns up. Unrelated cryptic names on settings keys and tuner fields, such as the strafe and walk speed entries, can be renamed in the same sweep where I touch those lines. Those renames must also keep the same values flowing through.

A test should pin down that nothing observable changes. After `Begin`, `BaseColors` should hold the same colour for every rank as before. A refresh should produce `ColorOverrides` entries equal to, but independent of, the base colours. `GetPlayerColor` should still return the override when one is set and fall back to the base colour when the override is null. A build without errors is the other half of the check, since it confirms that no call site still uses an old name.